The form tests hang or behave badly under Mono. Each test builds windows on whatever thread xunit hands it, but Mono keeps some dialog state per thread. The tests also drop files into the crowded system temp folder, which makes the file dialogs slow to list. The tests should run reliably and quickly.

Right now SequenceRecordsGoInOrderAtTheRowAndPatternsFillEachAttribute runs its body directly on the xunit thread. It starts MainForm there and writes fixedman-gen.dat straight into Path.GetTempPath(). The other form tests work the same way. The real program keeps all its windows on a single UI thread. Mono holds some of its dialogs' state per thread, so windows spread over several test threads probably explain the hangs. The answered file dialogs also list the whole temp folder, which can be large, and that makes them slow.

I'll add a Ui.Run helper with one long-lived STA thread that takes queued actions and runs each test on it. It waits for the test to finish and rethrows any failure with ExceptionDispatchInfo, so xunit still reports the original stack. Each test body becomes a lambda passed to Run. Test data goes into a per-run folder, Ui.Dir, so the dialogs list only our own files, and the fixed name shortens to gen.dat. The same helper also covers the import, record-setting and print tests. The assertions themselves stay as they are. The test should still pin down the same row order and pattern bytes.